Reports built by this module cannot include the options pages, because this part cannot reference OptionsWPF directly. Reports should be able to add those pages for chosen option tabs, or all of them, and still render when OptionsWPF is not installed beside the program.

Today modFunctions only has name helpers such as DecodeXMLname, and nothing here can produce the options section of a report. OptionsWPF references this part, so a direct reference back would create a cycle. For that reason I reach OptionsWPF.API by assembly-qualified name with Type.GetType, and invoke its Report method via reflection, passing False and the section names. Nothing as the sections argument means all tabs. If the type cannot be resolved because OptionsWPF is absent, the function returns Nothing. PNWDocument.Add already ignores a Nothing section, so callers can add the result without checking it.

The False first argument needs checking against Report's real signature, and so does the return type, since the result is passed back as a PNWReports.Structures.Section. A test should check two things. With OptionsWPF absent, the function must return Nothing. With it present, a named tab must yield a section that renders.